Particle animation events on a model do nothing today. An event carrying "fxA" should show that bound effect, but the effect stays hidden. There is a second fault: when a model with a trail is destroyed, its trail fade listener stays in the one-per-object registry, so stale entries pile up. Animation-driven effects should play, and destroyed models should clear their registration.

The particle branch of AnimationEffect's event handler (evtType == PARTICLE_EVENT) is empty. An event with stringParameter "fxA" therefore leaves the shown set at "B", and the existing test asserts that wrong result. The fix is to split the string on '|' and hand the names to PlayEffects, which is the same path the "fxA|trail" event already relies on to light up the trail. After the fix the first event should produce "AB". TrailFadeListener has its cleanup in a method called Destroy(), which Unity never invokes as a message. So removing the entry from instances only works if something calls it by hand. Renaming it to OnDestroy lets Unity remove the entry when the GameObject dies.

Right now TestScene.Reset clears TrailFadeListener.instances itself, and that hides the leak. I'll drop that clear so the tests depend on the real cleanup. In the effects test I'll destroy the hero, run a frame, and assert that the static instances dictionary no longer contains the trail object. I'll reach it by reflection, because the field is private.